Several names in the rollup web part's shared state and render code do not describe what they hold. The clearest case is errorLog: it collects the rendered rollup rows and is written out as the body of the part. Others are cryptic or stale, such as nikEnabled, Blogs, pCount, bFlag, enUS, tboxPageNbr and isuecompat. Renaming them should make the code easier to maintain without changing what users see.

Today errorLog receives rollup error messages, and when there are several site collections it also receives the sorted rows from queryData.rows. It is then written inside the layout table with writer.Write, so it really is the part's HTML output, and calling it an error log misleads anyone reading the render path. I'll rename it rollupHtml. In the options and query structs I'll rename nikEnabled to headlineList, Author to authorField (it holds the "Author" field name, like titleField), Blogs to itemListPaths and pCount to pageItemCount. The meanings of the last three are my reading of how they are used, so I still need to check every use. Locals get clearer names too: enUS is really CultureInfo.InvariantCulture, bFlag marks a date column, tboxPageNbr is a HiddenField rather than a textbox, and UA and isuecompat become userAgent and ieCompatMeta.

I'm keeping this a pure rename, so behaviour must stay the same. Errors still go into the same string as the rows, and date parsing still uses the invariant culture. Every reference across the partial-class files has to change together, so a clean build is the main check. A render test should confirm the HTML output, paging and the IE10 meta tag are unchanged.